When a generated procedure runs inside a caller's transaction and one of its steps fails, it carries on executing the remaining steps and never hands the error back. It should stop at the first failure and return the error code whether or not it owns the transaction.

The generator emits, after each exec, a line that folds the callee's return value or @@error into @err and then a line that checks it. The check today nests "if @tran_count = 0" directly under "if @err <> 0", so the begin/end block holding both the rollback and the return applies only when the procedure opened the outermost transaction. When @tran_count is nonzero, a failure skips the return entirely and control falls through to the next exec. That contradicts the comment above it, which says a failure reported either way stops the sequence. The intended rule was only that the rollback belongs to the caller, not the return.

I'll move the begin/end up to the @err test so return @err always runs, and keep the @tran_count = 0 guard around the rollback alone. Tests should pin the emitted text: a nested call returns @err without rolling back, and an outermost call rolls back and returns. Any checks that compare exact generated strings probably need updating too.